The alert popup's public method is named `getErrorCode`, but it does not return anything. It looks up a code's message and shows it, so callers reading the name are misled. Its internals also use vague local names like `tmp`, `obj` and `jsonStr`. I want the method named for what it does, with clearer local names, and no change in behaviour, so the error-display path is easier to follow.

Right now `getErrorCode(int code)` lazily builds `mErrorTips` the first time it is called. It loads the errorcode TextAsset, takes element 0 of the parsed JArray, and adds each property to the dictionary with `int.Parse` on the name. Then it checks `ContainsKey(code)` to decide what to show. The "get" prefix suggests a query, but the method displays the message, so `showErrorCode` fits better. The local `jsonStr` actually holds a TextAsset, not a string, so `jsonAsset` is more honest. `tmp` becomes `property`, and in `addToScene` the array of root objects becomes `rootObjects`.

Since this is a rename of a public method, every caller has to move with it. The UIUtils helper that instantiates the AlertPop prefab calls it, and any other call sites need a look. I'm not changing anything about parsing. A non-integer key still makes `int.Parse` throw, and a duplicate key would still make `Add` throw. That is out of scope here. A quick check should confirm the project compiles and that a known code still shows its message while an unknown code takes the other branch as before.